The command dispatcher's method lookup, which finds a public instance method by name and argument count, uses a tangled condition that repeats the name extraction and is hard to read. Make it clearer and cheaper to evaluate, with exactly the same matching behaviour.

Right now the command splits the target at the last dot and looks up the live MonoBehaviour by the prefix. It then picks the first public instance method whose name equals the suffix and that either takes as many parameters as arguments were given (zero when arg is null, else one) or has only optional parameters. The predicate reads "A && B || A && C" and calls target.Substring(dot + 1) twice for every candidate method except one whose name and parameter count both match. Because && binds tighter than ||, it already means A && (B || C), so there is no logic bug, only noise and repeated allocation.

I'll compute the method name once into a local and write the predicate in its factored form with explicit parentheses. That keeps behaviour unchanged: the same first-match order, the same exception from First when nothing matches, and the same handling of a target without a dot. A test should check that a zero-parameter method, a one-parameter method given an arg, and an all-optional method given no arg all resolve as before.